Uploaded video files can silently overwrite each other. The saved name uses a 12-hour clock to the second, so two uploads by the same user exactly twelve hours apart, or within the same second, get the same name. Each upload should keep its own file.

Today the upload handler builds the saved file name from the raw UserName, an underscore, DateTime.Now formatted as "yyyyMMddhhmmss", and ".flv". It then calls f.SaveAs into diskPath. The lowercase "hh" is the 12-hour hour with no AM/PM marker, so 09:00 and 21:00 give the same digits. A second upload half a day later, to the same second, replaces the first file. Two uploads in the same second collide as well. I switch to "HH" for the 24-hour hour, and I add "fffffff" so the name carries the fraction of a second down to the tick.

I keep the timestamp scheme instead of moving to a GUID. The name still reads by user and time, and anything that later reads the date from these names probably still parses the leading digits. That parsing still needs a check, because the timestamp grows from fourteen digits to twenty-one. Collisions are much less likely now but still possible, since the system clock's real resolution can be coarser than a tick. A test should save two files at times twelve hours apart and confirm both names differ and both files remain.